When reloading operation prices, a response holding two prices with the same operation id makes the reload fail. It also leaves the cached prices object empty instead of keeping the previous cache. A failed reload should keep the earlier cache intact, as the surrounding comments already promise for other failures.

Right now the method replaces _operationPrices with a fresh ActionOperationPrices before it fills it in. It sets HarvestYearId and FarmGroupId, then builds Prices with ToDictionary keyed by OperationId. If two prices share an operation id, ToDictionary throws, and the field is left pointing at the half-built object with no prices. The earlier comment says that when CheckBusinessResult fails "the previous cache stays in place". This path breaks that promise.

I'll build the new object in a local variable and assign it to _operationPrices only after Prices is built. A throw then leaves the old cache untouched, which is simpler than catching the exception or restoring the old value. The exception still reaches the caller, so duplicates are not silently hidden. I'll fix the comment to match. A test should fill the cache, reload with duplicate operation ids, and check that the exception is thrown and the old prices are kept.